The merger writes its ffmpeg log with a doubled dot in the name (e.g. "clip..mkv.log" instead of "clip.mkv.log"). It also leaves an empty concat list file behind after every run. Logs should have a predictable name and runs should leave no leftovers.

In Main, Vars.logpath is built from fuckedName, a literal ".", ext and ".log". But ext carries its own dot, and the output name appends it with no separator. So the log ends up with two dots before the extension. The comment in the merge routine even records this mismatch. I'll drop the extra dot so both names treat ext the same way, and reword that comment to say they now agree. Stripping the dot from ext instead would break the output path, which depends on it.

Separately, after ffmpeg returns, listFile is deleted and then immediately recreated empty with File.Create(...).Close(). This leaves a stray zero-byte file behind, probably in the temp directory. I'll just remove the recreation. The test should point TMPDIR at a private folder and assert it is empty afterwards. It should also look up the log by its exact name (Name + ".mkv.log") rather than accepting any single *.log file.